Picking a project from a solution is not possible today. The loader handles solutions as a whole, but a user who wants to build or load one project has no list of that solution's projects. The list should come from what the dotnet SDK itself reports, so it matches the real solution.

The service already talks to the SDK through _dotnetSdkService and returns trimmed output. It also decodes a DotnetModel into a list of IDotNetOptionsModel via Decode. I want a per-project list in the same option shape so the existing UI can present it. I will ask the SDK service to list the projects, which is the output of dotnet sln list, instead of parsing the .sln text myself. That way solution folders, nested entries and the file format stay the SDK's problem.

The output has a header and a separator line before the paths. Line endings may be \r\n or \n, so I split on both and trim each line. I keep only lines ending in "proj", ignoring case. That covers .csproj, .vbproj and .fsproj and drops the header rows. Each option takes its Name from the file name without extension, and both its Description and its Value are the path as printed. Those paths are probably relative to the solution, so callers may need to resolve them. A test should feed sample output with header lines and mixed line endings. It should check that only the project lines come back, with the right names and values, and that empty output gives an empty list.